Several test classes each keep their own private copies of the same small form helpers: a field reader, a control reader, a private-method invoker, a "wait for this modal dialog to appear" routine and a wizard-button clicker. The copies have drifted apart in binding flags, timer intervals and signatures, and the invoker even goes by different names in different classes. I want the MA wizard tests to rely on one shared set of these helpers so that every test class behaves the same and a fix to a helper only has to be made once.

MAWizardTests currently defines its own Shared Priv, Ctl, Run, WhenShown and ClickWizardButton. Priv reads a field with NonPublic or Instance only, Ctl reads a property by name, and Run invokes a non-public instance method and returns the result. WhenShown starts a WinForms timer at a 50 ms interval that waits for a visible form of type T and then runs the action. ClickWizardButton searches each child of the wizard for a Button whose Text matches the caption and throws InvalidOperationException if none is found. CriminalWizardTests, StateWizardTests and LicensingUpdateTests each have near-duplicates, with a 100 ms timer, Public added to the field flags, or a method called CallPrivate instead of Run.

The shared Docx module is getting Run (renamed from Call_), Priv, Ctl and ClickWizardButton as Friend members. WhenShown probably lives in the shared code already, since DocTestBase uses it and LicensingUpdateTests now calls it with a type-name filter, but I still need to confirm that its signature fits the calls here. So in this class I simply delete the private copies. Because VB resolves class members before module members, deleting them is enough: EnterName, the other editors and Finish then bind to the shared versions, and no call site needs to change.

A few details still need a look. The shared Priv adds Public to the flags, which only widens what it can find. The shared Ctl passes Nothing as the index argument, which is equivalent to what this class does now. The shared WhenShown may poll at a different interval than 50 ms and may return an IDisposable that these callers discard, so I want to check that an unstopped timer cannot go on to act on a later dialog. No behaviour changes are intended, so the existing MA wizard tests, which drive the name dialog, the wizard buttons and Finish, should pass as they are and are the check that matters here.